The fee-name lookups in the common query box no longer compile. The service's `GetFeeName` now returns the `IHashObject` interface rather than the concrete `HashObject`, so both places that read "fullname" from its result must be brought in line with the new return type.

In the two fee-code branches of the common box, a non-"00000" flag calls `Service.GetFeeName(flag.ToString())`. The result goes into a local typed as `HashObject`, and then `GetValue<string>("fullname")` is read into `outName`. The service proxy probably now returns `IHashObject`, as the rest of the client already does in its `GetParam` overrides and config readers. Assigning an interface to the concrete type fails to compile unless I add a cast. A cast would also fail at runtime if the server ever hands back another implementation.

So I retype both locals as `IHashObject` instead of casting. Only `GetValue` is used, and the interface already offers it, so behaviour stays the same. The "00000" path and the `Required` check are untouched. I still need to check that other callers of `GetFeeName` in the project are updated the same way. A test should confirm that a valid fee code still fills `outName` with the fullname.